The bit enum has alias names (channel, trigger, clock and LED lines) that share values with the plain bits. When the descriptive label is looked up through an alias name, it is missing, so views may show raw names. Every alias should show its bit's label.

In this enum the plain bits are declared with attributes; BitF, for example, carries XmlEnum("32768"). The aliases below them are only value assignments: Channel2 and Channel3, Trigger0 to Trigger2, StartSpec, DutClock, ReferClock, LedDarkChip and LedDarkMcu. Description lookups usually read the attribute from the field that matches the member's name. Enum.ToString does not say which name it picks when several members share a value, so it can return an alias. The alias field has no Description, so the lookup falls back to the bare identifier or returns nothing. The same kind of alias appears in other enums across the project and is being fixed the same way there.

Removing the aliases would break callers, and changing the lookup to resolve by value is a wider change. Giving each alias the label of the bit it equals, such as "Bit 1" for Trigger1, works whichever name is resolved. I leave XmlEnum off the aliases so serialization probably stays the same. I still need to confirm that the Bit0 to Bit3 members really use "Bit N" text. A test should check that every alias and its bit resolve to the same description.